Two test classes, LanguageManagerTests and OBBDownloaderSceneTests, create temporary directories on disk and never remove them. Each test run leaves stale folders behind, cluttering the temp area and risking interference between runs. The tests should clean up everything they create.

In LanguageManagerTests, the test points EngineLoop.resourcesPath at a scratch location, writes a language folder and languages.txt into it, loads German, and in the finally block only restores the saved path. The scratch tree stays on disk. Similarly, the Dispose of OBBDownloaderSceneTests resets GooglePlayDownloader.externalStoragePath to null without deleting whatever directory the tests set it to. Those leftovers pile up across runs and could let a later run see stale files.

The simplest fix is to delete recursively right where the state is already being reset. In the finally block I delete resourcesPath before restoring the saved value, since afterwards I'd no longer know which path to remove. In Dispose I guard on externalStoragePath being non-null, because some tests probably never set it, then delete and null it. The asserts still run after the finally, and the snippet text is already captured, so deleting beforehand doesn't affect them.